The migrations hardcode the database name DratavoConnectManagementServer in their raw SQL. They only work when the database has exactly that name. Deployments that use a different database name need these migrations to run against whatever database the connection string points to.

This migration builds its SQL with three-part names such as [DratavoConnectManagementServer].[dbo].[DeviceStateProperties]. It looks up the property id by name and the id of 'base-module#version'. It then copies the matching DeviceStateValues rows under the version property id. The INSERT target is already unqualified, as [DeviceStateValues]. The SELECTs, though, reach into a database with a fixed name. On a server where the database is named differently, they fail or read from the wrong catalog. The fix is to drop the database prefix and keep [dbo].[...] so the SQL resolves against the connection's current database.

The same pattern appears in the sibling migrations: deletes on protocol definitions, the Rules and Canvas updates, and ApplicationConfigs. Those get the same treatment. The ALTER DATABASE statements cannot simply drop the name, so CURRENT fits there. One DBCC SHRINKFILE still uses the logical file name DratavoConnectManagementServer_log, and that probably needs a separate look. A test should run the migration against a database with a non-default name and check that the rows are copied.